The code that reads application settings is cluttered with redundant conversions. It calls `.ToString()` on values that `ConfigurationManager.AppSettings` already returns as strings, and it casts integer font sizes to float before passing them to the `Font` constructor. This noise makes the error-image setup and the logging configuration harder to read and review. I want these redundant conversions gone across the affected files. Behaviour must stay exactly the same: the same settings are read, the same defaults apply when a key is missing, and the same image and log levels result.

The error-image routine checks each AppSettings key for null before using it. Those keys are ErrorImageWidth, ErrorImageHeight, ErrorImagefontSize1, ErrorImagelvfontSize2, ErrorImagefont1 and ErrorImagefont2. The routine then reads the value again and calls `.ToString()` on it before passing it to `Convert.ToInt32` or assigning it to a string. The indexer and `AppSettings.Get` both already return `string`, so that call does nothing except add noise. Likewise, `iErrorWordingFont1Size` and `iErrorWordingFont2Size` are cast to `float` when the two `Font` objects are built. `int` converts implicitly to `float`, and overload resolution still lands on `Font(string, float)`, so the cast is redundant too.

Removing these keeps the semantics identical. `Convert.ToInt32` binds to its string overload either way. The string assignments receive the same reference. The fonts get the same sizes. The null guards stay in place, so a missing key still leaves whatever default the variable was initialised with; for example, `strErrorWordingFont2` keeps "Arial". A value that doesn't parse as an integer still throws from `Convert.ToInt32` exactly as before. I am not touching that behaviour here. This is a readability cleanup, not a validation change.

I considered a broader refactor instead, such as a helper that reads an int setting with a default, or caching each AppSettings lookup in a local to avoid the double read. That would be nicer, but it widens the change beyond "remove what's redundant" and risks subtle differences in parsing. So I keep the existing null-check-then-read shape and only drop the no-op conversions. The same pattern appears in the logging code, so I apply the same cleanup there. In `WriteAnyc`, the StressTesting comparison can compare the string directly. The LogLevel switch already has the value in `ldLogging` after its null check, so switching on `ldLogging.ToUpper()` avoids a second lookup and a redundant `ToString()`. Other places in the project probably use the same idiom and still need a look so the cleanup is consistent.

A test should confirm that nothing observable moves. With all error-image keys configured, the bitmap should have the configured width and height, and the fonts should have the configured family names and sizes. With the keys absent, the defaults should apply. On the logging side, each LogLevel value, in either case, should still map to the same `LogLevel`. StressTesting set to "1" should take the threaded path, and any other value or a missing key should not.